When the Branelor API address changes, the shared HTTP client is disposed and cleared without any coordination. Other code touching that client at the same moment can race with the reset. Separately, a JSON parsing failure on a Branelor call is only recorded in the result and never reported. Both should be fixed so resets are coordinated and JSON failures are reported like other errors.

Two places in the settings-change handling reset the client when the API address may have changed. Each checks whether _httpClient is non-null, disposes it and sets it to null, all without holding a lock. If a request thread reads or lazily creates _httpClient at the same moment, it can end up using a disposed instance, or a freshly built client can be discarded halfway through. I'll wrap the check, dispose and null assignment in a lock on _httpClientLock. That object probably already exists and guards creation and use of the client elsewhere; I still need to confirm that, and confirm that every other reader takes the same lock. Otherwise the lock here protects nothing. I'm holding the lock only around the reset, not around RestartBranelorHubsIfParameterChanged, so no unrelated work runs under it.

In the JSON exception catch, the result gets BranelorJsonException, the HResult and the message, but nothing is sent out. I'll add a SendMsg call using nExceptionDebugStuff and GetMethodInfo() plus the message. That is probably the same pattern the neighbouring catches use, but I should compare before settling on the severity argument of 1. A test should check that a malformed JSON response produces exactly one message. Another should run concurrent requests during an address change and confirm no ObjectDisposedException appears.